Saving a brand-new surcharge (Zuschlag) setting fails, because the surcharge recalculation only works for settings that already exist. New settings should also trigger a recalculation starting from the month of their ValidFrom date. The recalculation should always cover whole months, even when the start date falls mid-month, so that no days of that first month are skipped.

In SaveZuschlagEinstellungen, oldDate is set from zuschlag.ValidFrom only when zuschlag.id > 0. Afterwards ZuschlagBerechnung(oldDate.Value) is called unconditionally. For a new setting with id 0, oldDate stays null and .Value throws. I could drop the id check and always use ValidFrom. I'd rather keep the existing branch and fall back with oldDate ?? zuschlag.ValidFrom. That leaves behaviour for existing settings untouched and gives new ones the date they declare. I'll also rewrite the comment so it no longer says only existing settings are considered.

The second problem is that ValidFrom can be any day of the month. In both recalculation routines, startDate is taken from the parameter or raised to ersteNichtAbgeschlossenenMonat. It is then copied into startDateTmp and iterated towards endDateTmp, which is the first of the current month. A mid-month start probably makes the month stepping misalign with that first-of-month end and skip part of the start month. So I normalise startDate to day 1 right after that adjustment, in both places. The normalisation also applies to ersteNichtAbgeschlossenenMonat, which is probably already a first-of-month date anyway, so that is harmless. A test should cover two cases. Saving a new setting with id 0 must not throw and must recalculate from its ValidFrom month. A ValidFrom on, say, the 15th must still include the whole of that month.